The booking objects module no longer matches the shared data-type classes it builds against. The payment class, the booking list and the payment-status enum have had members renamed, and this file still refers to the old names. As a result, creating a payment during checkout, loading a booking by its GUID for the confirmation mail, and showing a booking fail to compile. Bring these call sites in line with the current data-type API so the project builds again. Booking, payment and confirmation behaviour should stay exactly as before.

This file still uses names the shared types no longer expose. When it builds a new DataTypes.Booking.Payment for a booking, it sets PaymentTypeId and then branches on PaymentTypeId to decide whether to redirect to Dibs. To look up a booking, it calls tBooking.Booking(False) and uses Find or Exists on the BookingGUID. The confirmation mail adds the "paid" note when the status is PayedOnline or PayedManuell. In the booking data types, the status logic now returns ePaymentstatus.Payed for a plain captured payment and reads CurrentPayment.PaymentType. So the members to use are PaymentType, BookingList and Payed. The Place module moves from Booking(False) to BookingList(False) in the same way.

The fix is to rename each reference and change nothing else. For the mail, I am replacing PayedManuell with Payed. The status property returns Payed for any captured payment that is not online, so that is the value the manual-payment case should match now. I'm not adding extra enum cases to the Select, because that would change which bookings get the paid note. The Dibs branch still compares against PaymentTypesHandler.ePaymentType.Dibs. The PaymentId passed into PaymentType probably needs to be the same type as before, and I should check that this still compiles without a conversion warning. Other modules in the project may still call the old names and need a search.

A test should create a booking with a Dibs payment and confirm the redirect still happens. It should load a booking through the GUID lookup and get the right record, and a missing GUID should still return the search form. It should also check that the confirmation mail shows the paid note for both an online payment and a captured non-online payment, and leaves it out for unpaid ones.